When the preview window is made so small that the lanes are squeezed, dragging the block handle between the picture and the lanes still changes and saves heights, even though there is no room to move. Also, after the window grows again and the heights are given back, dragging the loudness line starts from an old saved height instead of the one on screen, so the strip jumps. Both drags should follow what is visible.

In LaneBlockHandle.OnPointerMoved the new picture height is clamped to between UpperMin and the total less LowerMin. When the window is squeezed, the picture is already below UpperMin, so even a small drag pulls it up to UpperMin and applies and saves a split that nobody asked for. I will take the lower bound as the smaller of UpperMin and the starting upper height. A picture already under its minimum then stays where it is, and the upper limit uses the same bound. In TransportBar's fitting pass, the loop that gives heights back to lanes when the window grows sets the lane heights but never refreshes the dividers. Each line then keeps gripping the heights from the last save, and the next drag on it starts from the wrong value. Calling UpdateDividers after the give-back should fix that. I still need to check that this call cannot re-enter while _fitting is set.

The test extends the existing line-drag scenario, and its Drag helper gains an optional control to grab. It shrinks the window to 650 and checks that the loudness strip is squeezed to 18. It then drags the block handle down and the last visible LaneDivider up. After restoring the height, the strip must be back at before + 4, so nothing was saved while squeezed. A further drag of 10 must give before + 14, which shows the line works from the height on screen.